Inside the import dialog, a private helper called Show only sets the dialog's title and builds its content and button row. It never displays the window, yet its name reads like the dialog's own Show. Give it a name that says what it does.

The private Show(string title, UIElement content, params Button[] buttons) in ImportWindow sets Title and builds a StackPanel with an 18 margin around the content and a button row. Its own doc comment calls it the content above the row of buttons. ImportWindow derives from SmallDialog, which is probably a WPF Window, so it also inherits a parameterless Show that really opens the window. Overload resolution keeps the two apart, but at the call site Show(T("Fotos importieren"), content, ...) reads as if it opens the dialog there, before Loaded += OnLoaded is attached. That is misleading, and someone could reasonably assume the window is already visible at that point.

Renaming it to SetContent describes the effect and removes the clash with the inherited name. I prefer a rename to leaving a comment, because a comment does not fix what the call site says. The one call I know of is in the constructor path. I still need to search the rest of the class for other calls that pass a title and content, since an unrenamed call would either fail to build or fall through to the wrong overload. Behaviour should not change, so a test only needs to confirm that the title, content and buttons, import, close and rescan, still appear once the window loads.